8-bit and 16-bit boolean inputs, both plain and OPC UA, are treated as changed on every read, even when the device returns the same number as before. As a result, LastUpdated and change handling fire for readings that have not changed. A repeated identical reading should count as unchanged.

Right now the change test compares value.ToString() with OPCInput.CurrentValue before ChangeValue runs. For 8-bit and 16-bit inputs, the stored CurrentValue holds the reading as padded binary text. A raw reading of "5" therefore never equals the stored text, and every read looks like a change. I'll convert the incoming value to the same form before comparing. That means parsing it as an int, writing it in base 2 with Convert.ToString, and left-padding it with '0' to 8 or 16 characters depending on whether EntityTypeID is OPCBoolInput8Bit or OPCBoolInput16Bit. I keep this inside the comparison and leave ChangeValue untouched, so the stored form stays the same.

If int.TryParse fails, or the type is not multi-bit, the old string comparison still applies. DataInterfaceInputItem has the same bug with DataInterfaceTypes.BoolInput8Bit and BoolInput16Bit, so its doEvents check needs the identical fix. The test should read 5 twice on an 8-bit plain item and a 16-bit UA item, with LastUpdated backdated in between, and assert that LastUpdated is unchanged after the second read. The test's PolledInput stub probably also needs TriggerReadOnInputs.